The Order Slicer plug-in's create-instance form no longer builds against the current SELDAREX plug-in SDK. It still refers to log levels, an instance mode, a symbol set and an option-type enum by names the SDK no longer uses. It needs to compile again, create instances in the SDK's automatic mode, and log failures as errors and successful client mapping as information. The series and symbol pickers should list every series. Separately, when the lower limit is above the upper limit, the warning states the opposite, which confuses anyone entering a price band.

Today the form logs its caught exceptions and the "Could not map client" failure under PlugInLogType.DetailsLog. It logs a successful client mapping under TraceLog. It creates the instance with PlugInAlgoInstanceMode.Write. It fills the series and symbol combos from SymbolContainer using SymbolSet.NORMAL. It matches the chosen option with OptionType.CE or OptionType.PE. The sibling plug-ins are moving to the SDK's current vocabulary: Info for log lines, Automatic and Paper for instance modes, SymbolSet.All, Exchange.None and Exchange.NSECM. That tells me these older names are what breaks this form, so I need to move each reference onto its current equivalent.

For the log levels, I map by intent rather than picking one level for everything. The catch block and the failed-mapping branch are real failures, so they go to Error. The "Client mapped successfully" line is a normal event an operator may want to see, so it goes to Info. The TrendTrader form logs the same success at Debug. I prefer Info here because this form also shows a message box on failure, and having the success visible in the log at the same level of attention seems right. The single-argument WriteAlgoLogLine call that takes the exception stays as it is.

For the instance mode, the symbol-file loader in this plug-in is moving to Paper for its simulated creation. The TrendTrader form creates user-initiated instances with Automatic. This dialog is the user's "create and run" path, so Automatic is the matching choice. Paper would quietly turn real instances into simulated ones. The strErrorString handling stays the same: it is passed by ref to CreateAlgoInstanceRequest and then to SubscribeClient, as before.

The symbol set change is a small behaviour change, not just a rename. With SymbolSet.All, GetAllSeries and GetAllInstrumentsForSeries may return more series than before. The series list is still sorted and the instrument names are still de-duplicated, so a larger set does no harm. The option lookup appears twice, in two handlers that build the same Find predicate. Both copies have to switch to OptionSymbolType, or the file still won't build. The predicate still compares series, name, expiry string, option type and strike, so matching is otherwise unchanged.

The limit check compares with a strict greater-than, so equal limits still pass, and I keep that. Only the text is wrong. The condition fires when the lower limit exceeds the upper one, yet the message claims the upper limit is greater. I am rewording it to "Lower limit is greater than Upper Limit" so it describes what actually tripped. Non-numeric input still goes through Convert.ToDouble as before, and I am not changing that.

Beyond this file, the launcher and the symbol-file loader in this plug-in need the AlgoEnums alias and their own renamed members. The assembly also needs the plug-in entry attribute so the host can find the launcher. A test should drive the form with a concrete option pick, for example NSEFO, OPTIDX, NIFTY, a CE strike, and check that the instrument resolves and an instance gets created. A further check worth adding is that a lower limit above the upper one produces the corrected message and no instance, while equal limits go through.